When more than two workers are ordered to move together, each picks a scattered destination, but they still steer toward the exact clicked point and pile up there. Make grouped workers actually spread out around the click. A right-click that cancels drilling should also stop the drilling particle effect.

On a right-click, worker_s sets target_coord to the hit point. When cursor_s.units_count is above 2, it computes to_x and to_z with up to ±10 of random offset so units don't stack. target_coord keeps the exact click point, and the comment says that point is reserved for the arrival check. But steering heads back to target_coord every step, so the jitter in to_x/to_z is lost and the group converges on one spot. The fix is to copy the jittered to_x and to_z into target_coord, inside the group branch only. The one-or-two-unit path keeps the exact point. Arrival then measures against each unit's own spot. The ring spacing from min_dist_from_coord (1 + my_number * 7) still applies on top of that. The same pattern exists in spider_s and enemy_s, so they get the same treatment.

Separately, the right-click resets start_drill to 0 even when the ray misses every collider. The ef particle emitter is not switched off, so sparks keep going after drilling is cancelled. I will set ef.particleEmitter.emit to false next to that reset. A test should check two things. First, with three or more units selected, each target_coord ends up within ±10 of the click and the values differ between units. Second, after any right-click, emission is off.